A single katana swing damages an enemy over and over, once per physics step while they overlap, instead of once, so the damage per attack is unpredictable. Separately, the player crashes on taking damage when the post-process profile has no vignette. Each swing should hit an enemy exactly once, and damage should land whatever the profile holds.

KatanaDamage deals damage in both OnTriggerEnter2D and OnTriggerStay2D whenever isSwinging is true. Its own doc comment admits that the stay handler fires every physics step, so one swing drains health step after step. The current test only asserts a vague range of 1 to 90 after one attack. I want to keep the stay handler, because it is what catches an enemy already inside the blade when the swing starts. So I track the enemies hit in a per-swing set and clear it in Update once isSwinging goes false. The test can then pin exact numbers: 100, then 90 after one attack, then 80 after a second, then a kill from 10. While I'm here, the Move.canceled lambda in KatanaSwing is never unsubscribed, so every enable adds another handler. I'm turning it into a named method that is removed in OnDisable.

In PlayerHealth, vignette.intensity.Override runs with no null check. A VolumeProfile without a Vignette therefore throws, and the hit is lost. I'll guard that call. The test reloads Level 1 and gives the Volume an empty profile. It then sends TakeDamage after a 0.1 wait, probably to give the level time to set itself up first. It checks that the HUD Animator's Health float still changes, to 4.